StakesUtilities no longer compiles against the current APIs it calls. TablesSummaryModel.GetStakesConfig and GetAutoStakes now name their parameters differently. ConnectionManager.RequestTableConnection has renamed its parameters. The Texas Hold'em member of the GameType enum has a new name. The calls in StakesUtilities still use the old names, so the build breaks.

The behaviour must not change. Opening the default stakes table, picking the auto stake and finding the minimum-stakes id should work exactly as before, only against the current signatures and enum names. Other callers across the project are being brought up to date with the same renames.

StakesUtilities makes three kinds of calls. It calls GetStakesConfig and GetAutoStakes with named arguments gameId and gameType. It calls RequestTableConnection with toPosition, tableId, gameType and maxBuyin. GetGameType returns GameType.POKER_TEXAS_HOLDEM when the game number is 3001, and POKER_OMAHA otherwise. Those parameter names and that enum member no longer match the declarations, which now appear to be GameNumber and GameType on the model methods. RequestTableConnection now takes tableCount, stakeId, gameType and buyIn, and the enum member is POKER_TEXAS. The other call sites being updated point the same way, for example GetTableConnection now taking tableGID.

I could switch to positional arguments, but I'll keep named arguments and just rename them. Named arguments guard against silently swapping the int parameters if their order ever differs. One thing to confirm is the mapping for RequestTableConnection. The old toPosition: 1 becomes tableCount: 1, tableId: stakesId becomes stakeId: stakesId, and maxBuyin becomes buyIn, still fed from selectedStakes.MaxBuyin. I should check the declaration so the literal 1 really means the same thing under the new name and I'm not only fixing the compile.

The logic stays as it is. The ContainsKey guard and null check before connecting remain. The auto-stake lookup on key 1 remains. The minimum-stakes pick still orders by MaxBuyin and takes the first entry. GetStakeIdForMinStakes still throws on an empty config, as it does now; that is out of scope here. For a test, I'd pin that game number 3001 maps to POKER_TEXAS and anything else maps to POKER_OMAHA. I'd also check that OpenDefaultStakesTable passes the stake's MaxBuyin through as buyIn for the right stakeId, and that it does not connect when the id is missing from the config.